During play the camera zoom cannot be changed from the keyboard. The "ZoomIn" and "ZoomOut" bindings should narrow or widen the view smoothly while held. The zoom should stay within sensible bounds, and the keys should do nothing while input is disabled, for example when a menu has focus.

MasterCamera.Update currently only checks for a screen size change and calls SetPixels. Nothing reads the zoom bindings, so the only route to a different zoom is through SetZoom calls elsewhere. One example is the intro teardown, which resets to defaultZoom. I'll read both keys with cInput.GetKey and combine them into a direction of +1, -1 or 0, so that holding both cancels out. Following the pattern in MasterUI, I'll force that direction to 0 whenever MasterUI.disableInput is above zero, which keeps typed text from zooming the camera.

The step is multiplicative, zoom × (1 + direction × delta), so the rate feels the same whether the view is wide or narrow. Using MasterTime.GetRealDelta instead of a game delta probably keeps zoom responsive even if game time is slowed or paused. I'll clamp the result to 0.25–4 and call SetZoom only when a key is held, so an idle frame does not overwrite a zoom set elsewhere. A test should check that holding ZoomOut raises zoom and stops at 4, that ZoomIn stops at 0.25, that nothing changes while disableInput > 0, and that holding both keys leaves zoom unchanged.